When two cars get stuck side by side at the same point, both are put back on the track together and land on the same spot, on top of each other. The second car should instead wait until that spot is clear and then be put back.

Today a car that stays stuck for unstuckTime, or sits upside down or off the track, is put back on the racing line at a nearby waypoint. Two cars jammed together behind waypoint 1 probably run out the timer on the same frame. They are then sent to the same point on the line and overlap. Nothing checks whether the spot is taken. I plan to give the car a flag meaning "due to be put back, until its spot is clear". The car that finds the spot occupied keeps that state and retries each frame. I am not moving it sideways off the line, because a car that is put back should sit on the line, and the existing respawn test already asserts Right(car) under 1.

The edge case is the first car. It has to drive off after it is put back, or the second one waits forever. I still need to check how the overlap test treats the car being placed, so that the car does not block itself. The test in RacingTests should place stuck and upsideDown 1.6 m either side at waypoint 1 and hold both still. It then asserts that the first is put back between unstuckTime and unstuckTime + 0.1. It picks the second as the one still far from the line, and requires that it is put back within 3 seconds, on Line[1], without overlapping the other.